When CS answers are sent automatically, the inquiry states in code still use old English names that no longer match the Korean state names used for inquiries (신규, 답변완료, 전송완료). Answers that send successfully should still move only new or answered inquiries to 전송완료.

CompleteSendCS collects the rows that sent successfully. It calls CSProcess.ChangeState with a filter of CommonData.CSState.Registered and Answered, a target of AutoAnswered, and the note "답변 자동 전송". The CSState enum is probably being renamed so its members match the Korean state names (신규, 답변완료, 전송완료). If so, this call site has to follow or it stops compiling. The filter, the note and the result and message logic ("{0}건 완료 / {1}건 실패") stay as they are. Only the state names change. I also need to bring the summary comment in line with the new names.

The filter still matters. An inquiry that someone moved to another state while the send was running must not be overwritten. I still need to check whether ChangeState stores the enum name or its numeric value. If it stores the name, rows already saved under the old names need a look. A test should run a send and check three things: rows in 신규 or 답변완료 end up in 전송완료, rows in other states are left alone, and failures are counted in the message and written to the inquiry log.